Conversation options in the UI tests are not tapped the way a player taps them. Tests look up the option panel by the line it says and fire a click on it directly, while every other control is tapped through its on-screen path. Options should be tappable like any other control, by path and position among same-named siblings, so tests exercise what the player actually sees.

Today the `Player` base class carries `TapOn`, which sends a pointer click to a component through `ExecuteEvents`, and `TapOption`, which finds the single `ConversationOptionPanel` whose `Option.line` matches and taps its button. That pulls the hub namespace and the event system into the base class, and it bypasses the path lookup that `Tap` uses. So an option could be "tapped" even where a player could not find it the same way. I want option buttons reached as `optionPanelPrefab(Clone)/button#N`, with the number picking among same-named instances. I am choosing that over keeping a line-based helper because it keeps one way of tapping. With both helpers gone, `Player` can drop the `hub` and `EventSystems` usings. The theory that loops over choices now passes a zero-based `index` and taps `index + 1`.

The tricky part is numbering once an option has been used. In one test, after picking #2 ("About magic?"), "About the school?" is #1. In the other, after picking #1, the next #1 must mean the magic option. The tests should pin down that `Tap` counts these in a way that matches this. Whether used, non-interactable buttons are skipped or reordered still needs a look in the `Tap` path resolver. The assertion that the used "About magic?" button is non-interactable stays, and it still reads `ConversationOptionPanel` directly. While touching setup I also clear `GUIUtility.systemCopyBuffer` so each test starts with an empty clipboard.